On the "Reporte comparativo de transporte" screen, the period picker is set up with an orientation of 2 and placed in a wide, short box. It stacks the kind, from and to fields vertically, so the date fields fall outside their box. Any value other than vertical should lay the three fields out in a row, and they should all fit inside a box of about 335×33.

Right now the layout loop in Periodo checks `orientacion == 0` for horizontal and treats every other value as vertical. The summary comment says the same thing. A designer that sets Orientacion to 2 therefore gets a vertical stack inside a box sized for a row, and the from and to editors end up clipped below it. The control already defines Opcion.Horizontal = 0 and Opcion.Vertical = 1. I will turn the test around so that only Opcion.Vertical stacks, and 0, 2 or any other value lays the fields out in a row. I prefer this to clamping the value in the setter, because Orientacion stays what the designer set, which a check of `periodo.Orientacion == 2` expects. I will also rewrite the summary to describe vertical as the special case and give the approximate box sizes.

Width is the second issue. Three 110-pixel controls with two 4-pixel gaps take 338 pixels, which is more than a box of about 335. At 108 each they take 332. The start offset of the loop still needs checking to confirm the row fits. The test should open the report from MenuGarvefen and check three things: Orientacion is 2, cmbDesde and cmbHasta both lie within the picker's ClientRectangle, and the two share the same Top.